When the "turn off ultimate cut-in" setting (是否关闭奥义图) is on, an ultimate kill skips the cut-in completely and the battle ends at once. The setting should only tone the cut-in down. It should still appear as a still, non-shaking image with the battle HUD hidden, and the battle should end after it, the same as when the setting is off.

Right now the battle-end handling in 战斗通用事件 calls 显示奥义图 only when the kill was an ultimate, there is a killer, and 是否关闭奥义图 is false. With the setting on, 是否正在奥义图 never becomes true and the battle ends immediately. The existing test fixes that rule in place by asserting that 是否正在奥义图, 奥义图.activeSelf and 是否战斗状态 all equal !关闭奥义图. The fix is to drop the setting from that condition. The cut-in then always runs and is still what ends the battle, so both settings share one path for ending a battle. Inside the cut-in the setting only picks between the fixed clip (奥义图固定) and the shaking clip (奥义图晃动), and decides whether 状态UI层 stays visible. That routing probably lives in 显示奥义图, and I still need to check it there.

I'll rename the theory and, for both inline values, assert that the cut-in is active, that the battle is still on after the frame, that the Animator's current clip name matches the setting, and that 状态UI层.activeSelf equals !关闭奥义图.